The registry helper can be pointed at the machine-wide root, which usually needs elevated rights and makes settings shared across users. Every caller uses "CURRENT_USER" anyway. Settings should always live under the current user's hive, whatever root name is passed.

Right now the RegistryKeys constructor maps its root string to Registry.LocalMachine when it equals "LOCAL_MACHINE", and to Registry.CurrentUser otherwise. Machine-wide writes probably fail for ordinary users and spread per-user preferences to everyone. Since the callers pass "CURRENT_USER", that branch is dead weight and a trap for anyone who later passes "LOCAL_MACHINE". I'll initialise the root field to Registry.CurrentUser and drop the mapping from the constructor, then state that root in the class summary.

I'm keeping the string parameter even though it will be ignored. Removing it would mean touching every construction site at once, and keeping it lets existing callers compile unchanged. The other call sites still need a look to confirm none relies on the machine hive. A test should construct the class with "LOCAL_MACHINE" and check that reads and writes still go to the current user's hive. It should also check that the default value comes back when a key or value is missing.